When a saved game is loaded at the couch step, the story gets stuck. The Shark Man's scene is staged on the sofa at home, but the story keeps treating the scene as already under way. So "GO HOME" never shows, and nothing moves on when the player reaches the flat. Because of that, the test for loading Slot 2 skips the couch entirely and starts at the warehouse. That hides the gap and leaves the deal choice without any end-to-end check.

What's wanted: when the player arrives home, the staged scene starts. Its two choices can be answered, the answer is kept in the save, and the story continues to the warehouse.

Right now the couch step calls SwingStoryCouch.Stage() on a fresh step and then just waits for SwingStoryCouch.Over. The problem is Running. It counts every phase except Idle and Over as running, so a scene that is only staged already reads as Running. That has two effects. The "GO HOME" line is cleared even though the player hasn't reached the flat. And nothing in the story's Update ever starts the scene. A save that loads at step 20 can therefore stall before the warehouse.

The fix has two parts. First, Running should also leave out the Staged phase. Second, the couch step needs something that starts the scene when the player is home. For that I'll check his position against the flat's spawn point, SwingApartment.SpawnSource scaled down by 6.76. He counts as home if he is on that floor, meaning within 2.2 in height, and within 9 horizontally. The check needs SwingApartment.Ready first, so it can't fire before the flat exists.

I thought about starting the scene straight from Stage(). I decided against it, because the whole point of staging ahead is that the man waits until the player actually walks in. The new trigger only calls Begin() when the step is not fresh, the scene is not Running, and it is not Over. That keeps it from firing twice or re-opening a scene that has finished.

For the test, I'll change the Slot 2 fixture to save at step 20 instead of 21. Loading puts the player in the flat, so the proximity check should pass without any walking. I'll press Q every 50 frames from 400 to 1300, which covers both choices, and raise the run limit to 1300 frames. The assertions should cover: the "he's in" log line, the couch ending with ACCEPT, the "step 20 → 21" transition, and the warehouse arrival cutscene still playing out as before. Last, the saved slot should now hold SwingStoryCouch.AnswerKey set to 1, since 1 means he took the deal, alongside step 21. That checks that the choice survives a save and is not just logged.